Several market widgets, including the crypto time and sale, crypto order book and equity time and sale, each repeat the same symbol-subscription code. Each one holds its own market stock manager and stock processor property. Each subscribes when the symbol changes, unsubscribes the previous symbol, and unsubscribes again on dispose. The copies differ only in the market and the data types requested, so a fix to one copy is easy to miss in the others. Every market widget should get this subscribe, switch and unsubscribe behaviour from one shared place. That place should be parameterised by market and data type, and each widget's visible behaviour should stay as it is today.

Today CryptoTimeAndSaleViewModel derives from StockViewModelBase and keeps a private CryptoMarketStockManager. It exposes a [Reactive] CryptoStockProcessor StockProcessor. In OnStockChanged it unsubscribes the previous stock and sets StockProcessor from MarketStockManager.Subscribe, using CryptoOrderBookViewModel.AllData. Dispose unsubscribes the current Stock, and UnsubscribeStock skips stocks with an empty symbol. The crypto order book does the same with AllData. The equity TimeAndSaleViewModelBase does it with EquityMarketStockManager and Print data. The bodies are the same and only the generic pieces change.

I want one abstract base between StockViewModelBase and these widgets. It would be generic over settings, requests service, stock processor and subscription data type. Its constructor takes the MarketStockManager of those types and the data type to request. It owns the StockProcessor property and overrides OnStockChanged and Dispose. It keeps the private unsubscribe with the empty-symbol guard, so a widget that never had a symbol doesn't call Unsubscribe. I'd rather use inheritance than a helper object the widgets compose. The widgets already expose StockProcessor for bindings, and the hooks are virtual overrides on StockViewModelBase, so a base class keeps the property name and the override points. The order book's bid/ask binding is almost the same code twice. It fits as a protected helper on the base that takes a side selector and a comparer, because it only depends on StockProcessor.

For the crypto time and sale, the constructor chains to the new base with the manager and CryptoOrderBookViewModel.AllData. That keeps the requested data the same as before. The private manager property, StockProcessor, Dispose, OnStockChanged and UnsubscribeStock all go away. The Platform.ViewModels.ViewModels.Base using goes too. DradaLix.Platform.Models was needed only for StockInfo in the removed overrides, so it goes, and DradaLix.Shared probably comes in for something still in the class. That needs checking at compile time. CryptoMarketStockManager must be assignable to the generic MarketStockManager with CryptoMarketRequestsService, CryptoStockProcessor and CryptoSubscriptionDataType. I should confirm that. CryptoStockProcessor must also meet the class, IStockProcessor, IInitializable and new() constraints.

The order of events matters. The base constructor runs before the derived one, so the FilterType wiring and anything reading StockProcessor still sees null at first, as before. Dispose still unsubscribes before base.Dispose tears down Subscriptions. OnStockChanged still unsubscribes the previous stock before it subscribes the new one. The equity path requests only Print, and that has to be passed exactly, not widened to more data types.

Tests should cover these cases. Changing the symbol calls Unsubscribe for the old symbol and Subscribe for the new one with the widget's data type. The first symbol set causes no Unsubscribe for the empty stock. Dispose unsubscribes the current symbol exactly once. StockProcessor raises change notification so the filtered record streams rebind. Another test should check that the order book's bid side still sorts descending and the ask side ascending by price.